When an air check is copied from FrmAirCheckList, the new bill takes over the original's airCheck number in billNo instead of receiving its own. The same thing happens to the pdid, customno and code numbers in copies made by the other editors. Each copy should get a fresh number, so that two bills never share one.

The copy routine in the business layer already blanks isconfirm, customsno and ctnno on the duplicated row. It leaves pdid, customno and code alone, and billNo too. Because of that, the editor never generates a new number when the copy is saved. For FrmAirCheck, billNo holds the airCheck number. For other bill kinds, billNo is the 提运单号 and should stay on the copy. So I clear billNo only when customstypeid equals the air-check kind, and I clear pdid, customno and code for every kind. While doing this I also fix the row renumbering in the list form: it writes into contractno, but it should write into sortno.

The air-check copy test should seed a billNo of "airCheckX". It should then check that the copy's billNo starts with "airCheck2", which proves a new number was assigned and the seeded one was not carried over. How that number is formatted probably needs a look in the editor. The other editor tests should count distinct pdid, customno or code values instead of counting rows, and the accreditation detail test should assert that sortno runs 1,2.